In UsageNode, the private flag that records whether the node handles Hebrew is misspelled as "isHerbrew". The typo makes the class harder to read and to search. It should be spelled correctly everywhere it is declared, set or checked, and behaviour must stay exactly the same.

UsageNode keeps a private bool, isHerbrew, next to isFound. The parameterless constructor and the id-based constructor set it to false in both branches. The constructors that take a lang string set it to true only when lang is exactly "he-IL". The HtmlDocument constructor then branches on it, and inside that branch "Print" is checked first. The name is simply a misspelling of Hebrew, which makes grepping for Hebrew handling miss it.

I'm renaming the field to isHebrew and updating every assignment and the if check. I'm not adding an accessor and not touching the "he-IL" comparison, so the exact-match behaviour and the Print-first ordering stay as they are. Because the field is private, the rename should stay inside this class, but I'll still search the project for any other use of "isHerbrew", for example in comments or reflection-based code. No behaviour changes, so existing tests should pass unchanged. Any test should only confirm that "he-IL" still selects the Hebrew path and that other tags do not.